The update-download test waits for the game's start to report full progress. Now that starting the game does more work than downloading updates, that wait no longer fits this test's sparse data folder. The test should wait only for what it checks: the new interface file arriving and the md5 list recording it.

Today the test resets Game.CurProgress to 0, starts a Game on a temp data folder with a file:// update URL, and waits until CurProgress reaches 1 before asserting on interfaces/new.unity3d and md5list.txt. The game's start now goes on after the update step. It loads configs, templates and then the interface manifest, which is why the other test's loader writes an empty ui.xml when the folder lacks one. This folder has only the one bundle and the md5 list, so full progress probably depends on loading that this test does not care about. That makes it a fragile signal.

I could seed a manifest here the same way the loader helper does. But that ties an update test to later start-up steps. Instead I'll wait on the actual outcome, the existence of the downloaded new.unity3d, and drop the CurProgress reset, since nothing reads it anymore. The assertions stay the same and still pin down two things: the file content is "new", and md5list.txt gains the entry with its hash.